When the first reel stops (value 0) and reel 1's minimum rotate distance equals the predicted distance, the code indexes reelAccel[-1]. That throws an out-of-range error in the reel stop handling. Value 0 should be skipped without error, and values 1 and 2 should behave as they do now.

The method returns early when value is above 2. It then checks Slot.Reels[value+1].MinimumRotateDistance against Slot.MinimumRotateDistancePredict and activates reelAccel[value-1]. For value 0, a match on reel 1 makes the index -1, so the access fails. The existing comment already notes that only values 1 and 2 map onto the two accel objects that OnReelStop clears. Value 0 has no matching accel object, so skipping it is the intended behaviour, not a workaround.

I could have shifted the index to reelAccel[value] instead. That would change which object lights up for values 1 and 2 and break the pairing with OnReelStop, so I'm adding a value > 0 guard to the condition. The guard also short-circuits the Reels lookup for value 0, which is harmless. I'll update the comment to say value 0 is skipped. A test should cover value 0 with a matching distance (no error, nothing activated) and values 1 and 2 with a match (reelAccel[0] and reelAccel[1] activated).